Printing failures currently vanish without a trace. When setting up the print server or printing a document throws anything other than a print-server error, nothing is recorded and the printer status still reads as ready. Failures should be logged and the status should show the failure, so problems can be diagnosed.

Right now the constructor-like setup sets printStatus to true, creates a LocalPrintServer and picks the default queue. It has a handler for PrintServerException, but every other exception falls into an empty catch. The print method near the end of the file also has a bare empty catch before its finally block. So a failure leaves printStatus true and quePrinter possibly null, and nobody learns why. The fix is to catch Exception in both places, pass it to ExceptionLogger.AppendToLog, and set printStatus to false.

In the setup path I also dispose locPrinter when it is non-null, the same way the PrintServerException branch does, so a half-built server doesn't leak. In the print method I leave disposal to the existing finally block, which still empties the caller's list and cleans up. I also update the comment above the setup try so it says the exception is logged and clears printStatus. It stays true that quePrinter can end up null. A test should force a non-PrintServerException and check that it gets logged and that printStatus becomes false.